The earlier chunk loader, ReadTest, which lays chunks from the layout files, has no test that drives a run through it. It also cannot work with the ground triggers today. TriggerLoadChunk only looks for a ChunkPartLoader on the object tagged "chunk". When that object carries ReadTest instead, the trigger finds no loader and fails on the first contact.

The triggers should reach whichever loader sits on the "chunk" object. There should also be a test for the earlier scene that pins three things:
- what is laid when the game starts,
- that chunks keep being laid ahead as the runner passes each trigger,
- that asteroids stay ahead of the runner.

Right now TriggerLoadChunk, on InGame, finds the object tagged "chunk" and casts its ChunkPartLoader component into a typed field. OnTriggerEnter then calls ChunkLoad on that field. In the earlier scene the "chunk" object holds ReadTest, so the lookup returns null and the first trigger throws. I don't want to fold the two loaders under a shared base class or interface just for this. The lighter route is to make the field a plain Component, store the tagged object's transform, and send "ChunkLoad" as a message. Every object has a transform, and a message sent through it reaches every component on that object. I still need to check that ReadTest has a method named ChunkLoad that takes no arguments. The null field before InGame stays as it is, and the existing comment already documents that.

The test helpers need a small generalisation. TrackScene.Ground always places triggers at 250, 750, 1250 and 1750. I'll give it a trigger count: the first trigger goes at 1000 divided by the count, and the rest are spaced at 2000 divided by the count. With four triggers that gives the same positions as today, so the existing track tests keep their layout. It also needs to be public so the earlier scene can build grounds with a single trigger at 1000. That is probably a better match for how ReadTest paces its chunks.

The new test sets up ReadTest with chunk file "chunk", ten chunks, zone number 4, and eight pooled hitObject prefabs. It then fills in the grounds, the UI prefabs and the asteroid rig, runs two frames and sends EnterGame. At game start it checks three things:
- the first ground sits at z 0,
- a bush stands at z 100,
- gems sit at x ±50 around z 600, and four pieces of type 0 sit at z ≥ 0.

Then the runner moves forward 60 per frame for 100 frames. On every frame, dist + 2000 − runner z must stay between 1000 and 4000, so chunks are neither starved nor laid too far ahead. At the end, dist must be 6000, the furthest ground must sit exactly at dist, and some asteroid must be ahead of the runner. The test also checks that nothing threw.